Files written by the encryption helper can currently be opened by anyone who has the key string, no matter which Windows account does it. They should also be tied to the logged-on user, so that only that user with the right key can open them. Files written by earlier versions must still open, so existing users keep their data.

Right now EncryptFile reads the whole file, builds an AES instance from the key through Tool.createAes, and writes the encrypted bytes to filePath + ".wk". DecryptFile does the reverse. Before that it deletes any old ".wk" file, and if anything throws it leaves no output. So the only input that matters is the key string. I want the per-user Windows data protection API to do the encrypting instead: ProtectedData.Protect with DataProtectionScope.CurrentUser, passing the UTF-8 bytes of the key as the extra entropy. That way both the account and the key are needed. It is a single call, which is simpler than deriving my own per-user AES key. I still need to confirm that System.Text, System.Security.Cryptography and the System.Security assembly reference are present for ProtectedData and Encoding.

Existing ".wk" sources were made with the plain AES path, so decryption tries Unprotect first. On a CryptographicException it falls back to the old createAes decryptor. If both fail, the outer catch still skips writing, so no ".wk" appears. A wrong-key AES decrypt probably fails on padding most of the time, but it might now and then yield garbage.

Tests should cover a round trip for the same user, a legacy AES file that still decrypts, and a wrong key that produces no ".wk" file.